Several UI scripts use throwaway local names such as `aux`, `b`, `obj`, `tt` and `unity`. These say nothing about what the value holds, and `unity` even reads like the engine's name. The locals should be renamed so each one states its meaning, making the code easier to read and review, with no change in behaviour.

In TopBarOrganizer the local `aux` holds the width left for each side text. That is half the distance between `_anchorLeft` and `_anchorRight`, after taking off `_middleWidth`, minus `_margin`. It is then compared with `_textWidth` and, if different, copied into it. The name `aux` hides that, so I rename it to `width`. I keep the expression, the inequality check and the sizing and positioning of `_textLeft` and `_textRight` exactly as they are. The only risk is missing one use of the name, and this variable is only used within that one block. I rejected dropping the local and assigning straight to `_textWidth`, because the comparison needs both the old and new value.

The same clean-up applies to the other scripts. In UIController, `b` becomes `scrolled`, and the redundant `? true : false` goes. In UIUserList, `obj` and `tt` become `item` and `tooltip`. In IndexDetails, `unity` becomes `imageName`. No test should need to change. A quick check that the top bar still resizes the same is enough.